Lists read with Optional set keep growing: every read adds another "None" row to the role list, and the same happens with the "All" row in the other optional list, because the placeholder lands in the shared cached table. Each read should show exactly one placeholder, and the cache should stay clean. Separately, an organization that was never modified should report no modification date instead of its creation date, so screens can tell the two cases apart.

When Optional is true, the reader inserts a placeholder row ("Lang.None" for roles, "Lang.All" in the later reader) at position 0 of the table it got. For roles that table can be the instance held in DataCache.Role. The later reader's table may be a shared cached instance too. So the insert mutates shared state, and each call stacks one more placeholder. Any other consumer of the cache also sees these bogus rows.

I take a copy with table.Copy() just before building the placeholder. The row goes into the copy, and the cached table is never touched. Stripping the row after use or keeping a "placeholder added" flag would be fragile, since callers hold the returned table and might bind to it long after. Copy carries schema and data, so NewRow and the NAME column behave as before. When the table is not from the cache, the copy is simply redundant. A test should read each list twice with Optional set: each result has one placeholder at index 0, and the cached table's row count does not change.

The organization query no longer coalesces modify_date with create_date, and create_date may also come back null. So the organization reader should convert both dates as DateTime? and leave a missing date as null rather than forcing a value. The matching properties on the organization type need a look to confirm they accept DateTime?. TYPE and STATUS are also no longer coalesced in the query, so I still need to check how Converter.Convert<short> handles DBNull for STATUS. A test should load an organization with a null modify_date and expect a null ModifyDate.